The type describing one connection of a crossing prefab is named QDOODOQQDQODD. That name says nothing about what the type is. It turns up in ERCrossingPrefabs.crossingElements, in the custom crossings editor, in the sidewalk UV editor windows, and in the code that attaches roads to prefabs. Anyone reading or extending that code has to work out from context that these objects are crossing connections. Give the type a descriptive name that reads as a crossing element, and apply it everywhere the type is used. Behaviour must not change, and existing prefabs and scenes that store these elements must keep loading.

ERCrossingPrefabs keeps a public list, crossingElements. The comment above it calls these the prefab's connections. Each entry is a QDOODOQQDQODD carrying centerPoint, tmpCenterPoint, connectedRoad, connectedRoadGO, connectedMarker, roadType, roadShapeMatchCount and hardEdge. Methods such as OCDCDQQCQC, OQCODCOOCO, GetConnectionPosition, HasConnections and OODDQDODQQ all index or loop over this list, and each of them has to declare a local of that opaque type. The editor side repeats the type in several places: a crossingElements list on the custom crossings editor, lists such as OQCOCQOOOD and OCOCOCQCQD in the UV editor windows, and the crossingElement parameters of OODODODDCQ and ODQOODCDCD. It also appears where roads get attached with new QDOODOQQDQODD(), and in the matching loops that compare roadType, centerPoint and roadShapeMatchCount. Nothing is wrong at runtime. The cost is that every reader has to rediscover what the type means.

I will rename the type to ERCrossingElement. That name follows the ER prefix already used by ERCrossingPrefabs, ERCrossings, ERRoundabouts and ERModularRoad. The class stays in the EasyRoads3Dv3 namespace, since the editor code already refers to it as EasyRoads3Dv3.QDOODOQQDQODD. I considered keeping the old class and adding a subclass or alias. That would leave two names for one thing and would make the list element types ambiguous, so a straight rename is cleaner. I am leaving the other unclear names, such as QDOQDSQOOQDDD and QDQDOOQQDQODD, and the method names, for another time so this stays one focused rename.

Every reference has to move in the same step, or the project will not compile. That covers the runtime list and its locals, the editor's own crossingElements list, both UV editor windows with their fields and method signatures, the creation sites in the road-attachment code, and the foreach loops and the as cast in the prefab-matching code. There are probably more uses in files I have not opened yet, so a solution-wide search for QDOODOQQDQODD should come back empty when I am done. Serialization needs checking. If the element is a plain serializable class held in a list, Unity stores its fields inline rather than by type name, so saved data should still load. I still need to confirm that no MovedFrom attribute, reflection lookup or string reference depends on the old name.

For tests, I want to open an existing scene that has connected crossing prefabs and confirm that crossingElements still loads with its connectedRoad, centerPoint and roadShapeMatchCount values. HasConnections and GetConnectionPosition should return the same results as before. Attaching a new road to a custom prefab should still add an element whose fields are filled in.